Several methods in CoreConfig use vague local and parameter names such as `tmp`, `b` and `obj`. Some of them reuse `obj` for things that are not the same kind of value: an ItemInfo in the favorite and hit requests, and a raw JSON string in the notification and history loaders. That makes the code harder to read and review, and it is easy to misread what each value holds. Rename these identifiers so each one says what it holds. Behavior must not change: the same URLs, query strings, config writes and loaded data as today.

ApiCommonParams builds the shared query string in a local called `tmp`. When `V.UserId` is set it first appends the user, type, invite, belong and token fields. It then always appends serial, platform, project, version, lang, modelver, country, appver, ip, site and size, and returns the result. CheckFirstLaunch reads `config["General"]["FirstLaunch"]` into a bool named `b`. If that value is 1 it resets it to 0, saves the config, and returns the flag. RequsetFavoriteOp and RequsetHit take an `ItemInfo` parameter named `obj`. InitNotification and InitHistory loop over string arrays from the config with a loop variable that is also called `obj`, and each string is parsed with JsonMapper.

The names are the problem, not the logic. `obj` means "item" in two methods and "serialized JSON" in two others, so the name carries no useful meaning. `tmp` hides that the value is the URL query fragment. `b` hides that it is the first-launch flag. I want each name to state its role: `query` for the accumulated string, `isFirstLaunch` for the flag, `item` for the ItemInfo parameters, and `json` for the strings before parsing.

I am keeping this to renames only. The code does tempt me toward other fixes. The query concatenation could be a StringBuilder or a format call. The favorite-removal loop removes while indexing and could be simplified. The method names `RequsetFavoriteOp` and `RequsetHit` are misspelled. I am leaving all of these alone. Changing the string building risks a subtle difference in the query output, such as ordering or leading ampersands, and the server depends on that exact text. Renaming the public methods would break every caller, and I have not checked them all. Renaming parameters is safe for positional callers. C# named arguments are the exception: a caller that passes `obj:` would stop compiling. I still need to search for `obj:` at the call sites of RequsetFavoriteOp and RequsetHit.

Inside RequsetFavoriteOp the parameter is captured by the response lambda. There `fav_count` is parsed and incremented or decremented, `V.m_Favorites` is added to or pruned, and the `"-1"` id clears all favorites. Every one of those references has to switch to `item` together. A missed one would not compile, because `obj` would no longer exist in that scope, so the compiler catches partial renames. I also need to confirm that no local or field named `item`, `json`, `query` or `isFirstLaunch` already exists in these scopes, where the new name could shadow it or clash. `info` is already the name of the parsed result in the two loaders, so `json` for the raw string fits naturally next to it.

Everything else stays the same. The URL paths, the field order in the query string, the `"-1"` handling, the config key names and the save call are all untouched. No other file needs edits unless the named-argument search turns something up.

Since behavior is unchanged, the tests should pin down outputs. With a fixed `V` state, ApiCommonParams should return a byte-identical string both with and without a user id. CheckFirstLaunch should return true once, persist 0, and return false afterward. A favorite add and remove should adjust `fav_count` by one and update `V.m_Favorites` as before. Loading notifications and history from stored JSON arrays should produce the same number of entries with the same contents.